The row and item methods on the timeline/Gantt-style control report failure even when they succeed. Every convenience overload of AddRow, and the short overload of AddItem, hands back False no matter what happens. The full AddRow overload that takes a control also returns False after it has added the row. So callers cannot tell whether a row or item was added.

RemoveRow by key also depends on how the compiler resolves a loosely typed collection item.

I want these Boolean results to be accurate, so that callers can check them and react when an add fails.

The AddRow overloads chain into each other. The caption-only form calls the tooltip form. The tooltip form calls the RowNo form. The RowNo form builds a label-style control and calls the control-based overload. Each call is a bare statement, so its return value is thrown away, and VB Functions with no Return give back the default, which is False. The final control-based overload puts the control into RowView.Controls and then falls off the end, so even a successful add reports False. The five-argument AddItem overload that defaults the tooltip has the same dropped result.

The fix is to make each convenience overload return whatever it delegates to, and to end the full control-based AddRow with Return True after the control is added. That way the one real implementation decides the outcome and every overload passes it through unchanged. I could instead repeat the logic or set the function-name variable in each overload. But returning the delegate's result is the simplest and keeps one place to edit.

I still need to read the body of the full AddRow. If it has early exits, for example a duplicate key or a bad RowNo, they should return False explicitly rather than just exit. Then the new Return True at the end only covers the success path. The same goes for the full AddItem overload: I should confirm that it returns True on success, or fixing the wrapper gains nothing.

RemoveRow(String) passes mRows.Item(RowKey) straight to RemoveRow. The collection item is probably typed as Object, which leaves overload choice to late binding and will not compile under stricter option settings. Converting it to Control pins the call to the Control overload. If the key is missing, the collection lookup probably throws, as it does today; that behaviour is unchanged.

Tests should check that each AddRow overload and the short AddItem overload return True on a normal add. They should check that a failing case, if the full overloads detect one, gives False through every wrapper. They should also check that RemoveRow by key removes the same row as RemoveRow by control.